Across the bullet classes, local variables use single-letter names that mislead: an Enemy held in a variable called `b` reads like a bullet, and in the electro gun's chain logic `b` is the new bullet while `t` is the next enemy. The request is to rename these locals to descriptive names so the damage and chain code is easier to follow. Behaviour must stay exactly the same.

In BulletElectroGun2.hitNext, the counter is decremented. If it is still above zero, `getNearestEnemy` looks for a further enemy within `radius`, skipping those in `shockedEnemies`. If one is found, a new BulletElectroGun2 is built and given the chain index plus one, the counter and the shared `shockedEnemies` list. `firstDamage` is taken from this bullet's `damage` when `chainInd == 1`. Damage is then scaled by `dmgChain1`, `dmgChain2` or `dmgChain3` for chain indices 2 to 4, and rounded up with Math.Ceiling. The problem is only in the names: `t` is the next enemy and `b` the new bullet, while `target` is a different object. I'll rename them to `nextTarget` and `newBullet`. Elsewhere `b` holds an Enemy, so there I'll use `enemy`.

This is a pure rename of locals. I'm not restructuring the chain-damage if/else or the splash loops, so no logic moves. The new names don't shadow any field name that appears in these methods, but I'll confirm against each class's fields. A test should check that the chain damage values and the enemies hit stay identical: cannon-shot damage scaled by `dmgChain1` for the first chained bullet, no repeat hits through `shockedEnemies`, and unchanged splash falloff in BulletHeavyGun and BulletSawGun1.